The "no application" value of WtApplicationId is being called None instead of Undefined. The model entities still refer to the old name, so they have to move to None. Each entity should still start with no application and accept only the first real application id.

Right now the entity initialises _fldApplicationId to (short)WtApplicationId.Undefined. SetApplicationId writes a value only when newValue is not Undefined and ApplicationId still equals Undefined. So the first defined id wins, later calls are ignored, and passing the sentinel does nothing. The enum member is probably being renamed to None, so every reference to Undefined has to switch. Otherwise those references break. I am doing a straight rename rather than keeping Undefined as an alias, because two names for one sentinel invite mixed comparisons. The other model classes (WtDCF, the phone entity, WtVEmployeeForMobile, WtVCustomersForMobile, the order entity and three more) need the same edit, and other callers in the project probably still need a look. I assume the numeric value stays the same, which would leave stored rows unaffected, but that needs checking against the enum.

The guard logic itself does not change. One edge case is the order entity with a nullable ApplicationId. A null value still fails the equality check, so SetApplicationId leaves it alone, and GetApplicationId maps null to None. The doc comments still say "Undefined" and should probably be reworded to match. A test should check three things. A new entity reports None. The first SetApplicationId with a real id sticks and a second one is ignored. Passing None leaves the value unchanged.